The PowerCode UI test classes each carry their own copies of the same reflection helpers. There is one to open the main window with its heartbeat timer stopped, one to read a private field of MainDlg, one to find a bar item by name, and a register reader. Some also carry a control walker and a file-dialog answerer. The copies differ slightly and drift apart, and HelpTreeTests still prints a leftover "SKIN modal" debug line. I want these helpers to live in one shared place that every test uses, so a fix to how the window is opened or a field is read reaches all tests at once.

Today HelpTreeTests has, among other private static helpers, these four. Open builds a MainWindow and stops the MainDlg "timer" field so no heartbeat tick runs behind the test. Field<T> reads a non-public instance field of MainDlg through reflection on main.Dlg. Item looks up a BarItem by name in the "mainBarManager" field. Invoke calls a private method. The password tests have their own Open, which does the same timer stop with inline reflection, plus a Read over Bus.hw_read, an All control walker and a Pick file-dialog answerer. FileJobsTests repeats Read and has its own iterator version of All. MainWindow.Click already does the bar-manager lookup inline, so that logic exists twice within the test project alone.

The problem is not a bug. It is duplication that has already started to diverge: two forms of All, and two ways of fetching the timer. Every new test class would copy these again. The natural home is the MainWindow test wrapper, because it already owns Dlg, Call, Tree, Select, Find and Click. Field and Item are really questions about the window, so they read best as instance members: main.Field<Context>("context") and main.Item("viewOnOffSettings"). Opening with the timer stopped becomes a static factory, MainWindow.Quiet(). I keep it separate from the constructor rather than folding the timer stop into the constructor. The constructor also takes a systemFile argument and is probably used elsewhere where the heartbeat should run, and that still needs a look. Click then reduces to Item(name).PerformClick(null), so it shares the lookup.

Helpers that are not about one window instance, such as Read, Error for the PCXtraForm GetError reflection, and the file-dialog and control-walking ones, become public statics on MainWindow. The test classes pull them in with a using static directive, which keeps calls like Read(0x44, 0x3F, 0x60) unchanged at the call sites. That is why MainWindow now needs System.Collections.Generic, System.ComponentModel, CSharpDialogs and Xunit: Read asserts on OfflineStatus.OfflineGood. A SampleWith helper also moves there. It reads SampleSystem.xml with its schema, applies a change, and writes the result to a temp file. I leave Invoke local to HelpTreeTests for now. MainWindow.Call already searches public and non-public methods, so folding Invoke into it is a later cleanup and not needed here.

In HelpTreeTests I also drop the Console.WriteLine("SKIN modal ...") line. The result of Modal.Answer there was assigned to a variable the test never used, so the call becomes a plain statement.

There are some edge cases. Field<T> still casts directly and throws if the field name is wrong or the type does not match, which is the behaviour the tests relied on before. Item still uses Single, so a missing or duplicated bar item name fails loudly. In Quiet the field type is now System.Windows.Forms.Timer resolved through the usings in MainWindow. I need to confirm that no other Timer type is imported there and makes the name ambiguous. The test classes that keep a `using static` must not define their own members with the same names as the shared ones, or the calls will bind to the local versions.

No new behaviour needs a test. The existing tests are the check: the help, tree, switch, offline, heartbeat, dongle, password and file-job tests should all pass unchanged through the shared helpers. The heartbeat test in particular still finds the timer stopped after Quiet, and Start then Stop toggles timer.Enabled as before.